A wizard's company cannot have a full synchronization queued that the wizard can track. The wizard flow needs to start one full sync for its company, look up that sync's background job and current state, and cancel it again. Right now a sync is fire-and-forget, and nothing links it back to the wizard.

Today the job manager interface exposes EnqueueFullSynchronization keyed by company and user. It returns nothing, so once the sync is queued no caller can find the Hangfire job again. I'm adding three members keyed by wizard id: one to queue the sync, one to read it back, and one to delete it. The implementation probably loads the wizard, enqueues RunFullSynchronization with the defaults ("pl", null), and stores the returned job id in a Hangfire hash named after the wizard. I'd rather keep the mapping there than add a database column. The lookup maps Hangfire state names onto a small JobStates enum, and unknown states fall back to Enqueued.

There are edge cases to handle. The lookup returns null when no hash entry exists or the job data is gone, and queueing silently does nothing for a missing wizard. Delete has to remove the hash even when no job id is stored. The DTO also gains BackgroundJobId and IsRequired, which callers still need to fill. Tests should pin the state mapping, the null paths, and check that delete clears the key so that the next lookup returns null.